The comments on several ValueChanged handlers in BeamColumnConnection14 overstate what the clamps do. They say the beam-2 distance is always kept at no less than bPBeam2, and that b1TopBeam1 is always kept at no less than b2TopBeam1. The code only enforces these when mkhControl1 = 2. While NewData2 restores a saved design, the stored values stand unclamped. Someone relying on the comments could assume an ordering or a plate-width minimum that does not hold during a restore. The comments should state when each rule applies. Behaviour should stay as it is.

Every clamp here is guarded the same way: `If mkhControl1 = 2 And ...`. DistBeam2NumericUpDown_ValueChanged stores a02 into BankData(69). Only when that guard passes does it lift a02 to bPBeam2 and write it back into the control. The comment above the line still says "Because a02 >= bPBeam2 after this line", and the summary describes the clamp as unconditional. b1TopBeam1NumericUpDown_ValueChanged is documented the same way. Its worked example (b2TopBeam1 = 120, entering 100 snaps back to 120) is right only once the design is in. While NewData2 fills the controls, mkhControl1 is probably not 2, and I confirm that before writing it down. In that case the handlers store whatever was saved and reset nothing.

I am fixing the wording, not the code. I could make the clamps fire during the restore too, but that would rewrite a saved design as it loads. BankData(69) and BankData(350) would end up holding something other than what was stored, and the user never edited anything. Leaving stored values alone on load looks intentional. So I keep the guard and make the text say "once the design is in (mkhControl1 = 2)". I also note that NewData2 leaves the stored values standing.

The knock-on claim needs care too. The comment says the plate-width Minimum computed from a02 is never smaller than 2 * tPBeam2. That guarantee follows from the clamp, so it only holds under the same condition. If a restore brings in a02 below bPBeam2, that floor is not assured. I reword it as a consequence of the clamp rather than a standing fact. The toolstrip-button condition on the plate-width limits is unrelated, and its comment stays as is. The description of the nested ValueChanged re-entry is still accurate when the clamp fires, so that part stays.

The same wording problem sits in sibling handlers: DistBeam1NumericUpDown's a01 clamp, b1 and b2 of BottomBeam3, and the h1SCBottomBeam2Right note about slot 157. I bring them in line so that no handler's comment promises an unconditional invariant. Nothing executable changes, so there is no new behaviour to test. A useful regression test would pin down both sides. With mkhControl1 = 2, entering a value below the partner snaps back. Restoring through NewData2 keeps the saved values in the controls and in BankData unchanged.